The traversal-ordering routine that groups questions under their header directives is hard to follow because its working lists have cryptic names: yl while building, then yl_ and yl2 where the stored groups are read back. The same hashtable value is a list of mask IDs in one mode and a list of directive entries in the other, and the names give no hint of this. Please give these variables descriptive names so the grouping logic can be reviewed and maintained safely. Ordering output must stay exactly as it is today.

The routine walks the directive entries and, each time a new header-like entry becomes `current`, stores the members collected so far in `hash` under the previous header's `maskID`. It then clears the working list and starts again, with one final flush after the loop. What goes into that list depends on `defIncludeToEnd`. When it is set, the entry itself is added and the finished list is rotated with `Shuffle(..., Order.Rotate)` before being stored. Otherwise the entry goes into `defInd` and only its `maskID` goes into the list. Later, when the headers are emitted, the stored list is fetched from `hash` again in two places.

The trouble is purely readability. The accumulator is called `yl`, and the two read-back locals are `yl_` and `yl2`. None of these says what it holds, and the two retrieval sites hold different kinds of content. In the first, the list is probed with `Contains(item2.maskID)` and its `Count` caps how many entries of `defInd` are taken, so it is a list of mask IDs. In the second, it is passed to `result.AddRange` and iterated as `DirEnt`, so it holds entries. Which retrieval site goes with which mode is decided by branch conditions outside the part I'm editing, but the usage makes the pairing fairly clear.

I'll name the accumulator `groupMembers`, since it collects whatever belongs to the current header's group in either mode. The first read-back becomes `memberMaskIds` because it is only ever used as a set of mask IDs. The second becomes `members` because it yields `DirEnt` entries that are appended directly. I thought about going further: splitting the hashtable into two typed collections, or moving to generic lists. That would change the stored types and the `Clone` and `Shuffle` calls, and that is a behavioural risk out of proportion to a naming cleanup. Plain renames keep every call, cast and condition intact.

Every use of each identifier has to change together: both flush sites, the two `Add` calls in the member branch, and all reads in the retrieval blocks, including the `count2 >= ...Count` early break. That break relies on `defInd` holding questions from every group. Since these are locals, nothing outside the method can refer to them. I still need to confirm that the new names don't clash with anything else in scope. The unchanged comment about `defInd` stays accurate.

Because behaviour must not change, a test should pin the output of this ordering for both `defIncludeToEnd` settings. It should cover a header with several members, one with none (where `hash` has no entry and the null check skips it), and the last group, which is flushed after the loop. It should check `result` and, when `needNeighbourMaskId` is set, the `maskIds` sequence, so the values are identical before and after the rename.